Running the IFC-to-ducts command on a selection that includes a non-family element, such as a DirectShape, goes wrong: that pick is not cleanly passed over, and the valid picks after it may not become ducts. The command should skip such elements, convert the rest, and still succeed.

In the IFC conversion loop, each element gets its own elementTransaction. The code then casts the element to FamilyInstance, and when the cast gives null it simply continues. The transaction it opened for that element is never rolled back or committed. So it probably stays open, and starting the transaction for the next pick fails or behaves wrongly. That would explain why a DirectShape ahead of a real element spoils the conversion.

The smallest fix is to call RollBack on elementTransaction before the continue. Nothing has been changed for that element, so a rollback fits better than committing an empty transaction. I could filter the selection up front instead, but the loop already has this guard, and the leak is in the guard. Other early exits in the same loop still need a look for the same mistake.

The test feeds the picks one at a time to a TestHost on ifc.xml: first "44", the DirectShape, then "41". It asserts that IfcToDuctsCommand returns Succeeded and that the collector finds exactly one Duct.